The WinForms designer files in the system-management and priority modules name their combo boxes with a "cbo" prefix (cboTemplet, cboDept, cboUser, cboApplication). Elsewhere in the project, combo boxes are probably prefixed "cmb". The mixed naming makes controls harder to find and reason about. The combo boxes should follow the single "cmb" convention in field names, designer Name properties and wired event handler names. Layout and behaviour must stay exactly as they are. That includes the template export dialog with its 病历模板 selector.

In this export dialog, InitializeComponent creates a ComboBox held in the private field cboTemplet. It sets DropDownStyle to DropDownList, Location (90, 22), Size (230, 20), TabIndex 0 and Name "cboTemplet", then adds it to Controls alongside label1, btnExport and btnClose. No event handler is wired to it here. The only problem is the prefix. It disagrees with the cmb convention the team is standardising on across several forms, including frmCancelMrCommit and the priority forms.

I'll rename the field, the designer comment, every this.cboTemplet reference and the Name string to cmbTemplet. The property values and Controls ordering stay as they are, so layout and tab order don't change. I'm updating the Name string too, not just the field. Otherwise the designer and any code looking controls up by name would disagree with the field. On the other forms, handlers such as cboDept_SelectedIndexChanged and cboApplication_SelectedIndexChanged become cmbDept_SelectedIndexChanged and cmbApplication_SelectedIndexChanged. Those handler methods in the code-behind files have to be renamed in step, or the designer won't compile.

This file is only the designer half. The form's code-behind probably fills cboTemplet with templates and reads its selection when btnExport is clicked, and those references must move to cmbTemplet as well. A .resx file may also key entries by the old name, so that needs a look. Searching the whole solution for any remaining "cbo" identifiers, and for string lookups like Controls["cboTemplet"], is the best check. A test should pin down that the dialog still builds and opens. The combo box should still be a drop-down list populated with templates, and export should still use the selected item.